Descriptions for exchange codes and other enums with several names sometimes come back empty. For example, SSE on the Shanghai exchange, HK on Hong Kong, or None and Unknown on the empty value. Many of our enums give extra alias names to the same underlying value for compatibility with different upstream APIs. Only the primary member carries the Chinese and field descriptions. Whichever name a value resolves to, it should show the same description text as the primary member. Display and logging should not depend on which alias the runtime happens to pick.

Take the exchange enum as the example. EXD_SSE = '1' carries ChineseDescription("上交所") and FieldDescription("SSE"). Then come about a dozen aliases: SH, SSE, EXCHANGE_SSE, ShangHai, ToraExchange_SH, 上交所 and others. Each is simply assigned EXD_SSE and has no attributes. The same holds for EXD_SZSE, EXD_HK, EXD_BSE, EXD_None and EXD_SHFE. Sibling enums follow the same pattern, including the TORA special exchange, hedge flag, force-close, volume condition, transfer direction and condition-order status types.

The problem comes from how attributes attach to enums. They sit on the individual static fields, not on the value. Our description helpers probably turn a value into a name and then read attributes from the field of that name. When several members share a value, .NET does not promise which name it returns. So a value that maps to SH or ToraSH finds a field with no attributes, and the description comes back null or falls back to the raw name.

I could instead change the lookup helper so that it scans every field with the same value and takes the first one that has the attribute. I am not doing that. The helpers are probably used in many places, and I would have to check each one. The data-level fix is local and obvious, and it also covers any other reflection code that reads a field by name. Removing the aliases is not an option either. Callers and name-based parsing rely on spellings such as SSE, SZ, Hedge and Failed.

So each alias gets exactly the attributes of its primary member, with the same text, written inline on the alias line. A few points need care. EXD_None has only FieldDescription("空") and no Chinese description, so its aliases get only that attribute; I must not invent one. The TORA special exchange enum uses different wording for its primaries ("深圳交易所", "上海交易所"), and on the SSE member it writes FieldDescription first. I copy those attributes as they are rather than reuse the common exchange wording. Aliases that refer to a name rather than a literal, such as S13OStatusInit = Create, follow the same rule: they take the attributes of the member they point to.

The same fix applies to the other enums across the codebase. These include the transfer direction, volume condition, auto-debt, condition and position-management order status, and combined-order status enums, plus any further alias blocks I find in the project. I also need to check that both attribute types allow placement on any field. They probably already do, since they sit on ordinary enum members today.

A test should pin down the invariant rather than individual strings. It should go through every public static field of each affected enum. For each one, it finds the first declared field with the same value that carries the attribute. It then asserts that the field's ChineseDescription and FieldDescription are equal to those of that reference field, and that a missing attribute stays missing. A second check resolves each value through the normal description helper and expects the primary's text, for example "上交所" for EXD_SSE.